When a MovablePictureBox's image is cleared, the previous picture still paints, because its background image is never actually removed. The background layout set in the constructor also has no effect. A cleared picture should paint nothing, and the intended centered layout should apply.

In MovablePictureBox, the BackgroundImage setter is overridden to ignore assignments. The branch that handles a null image resets the connectors, then assigns BackgroundImage = null. The existing comment even admits that this does nothing. The non-null branch writes base.BackgroundImage directly, so the old bitmap stays on the base and keeps being drawn. The constructor has the same problem with BackgroundImageLayout = ImageLayout.Center: the override ignores assignments there too, so the centered layout never reaches the base.

I'll write through base in both places, the same way the non-null branch already does. That keeps the overrides blocking outside callers while the control manages its own state. I can't route it through the overridden setters, because they swallow every assignment.

A test should set an Image, then set it to null, and check that the painted pixels show only the BackColor. The related caption and disposal fixes in other files go with this change.